Several play-mode tests wait for the game to settle by repeating the same pattern by hand: clear the play state, then run 50 frames, a given number of times. The copies clutter the tests and could drift apart. I want one shared way to say "settle for N rounds" so that every test waits the same way.

Today RunTests waits after spawning clones with a loop that calls Play.Clear() and then p.Run("frames 50") each time. It does this 10 times in the speed test and 4 times before the jump test. PowerTests does the same with one round inside its own counting loop, and it reads Gc.conta after each round. The pattern is identical everywhere, only the count changes. So I'll add an instance method on Play, Calm(int rounds), that does the clear-then-50-frames cycle that many times. It belongs on Play because Clear and Run already live there. Each test then calls p.Calm(n).

It has to keep the exact order: clear first, then frames, for each round. PowerTests samples state between rounds, so Calm(1) must be just one such cycle, with nothing added before or after it. Other test files with the same loop probably need the same swap too. The existing assertions should pin the behaviour down: speed above 4.1 and conta equal to 4, the jump-follow positions, and the conta sequence 1,1,1,2,2,2,2,3,3,3.